The shared error enum now uses one name for its "no error" value instead of the old mix (Success, NotError, None, NonError). The web service should build against it, and license activation and deactivation should still fail with the same Russian error message, including the code, whenever the server reports anything other than success.

Right now the activation and deactivation helpers send their request through the client and read `Error` from the `VspContentResponse`. They throw a `UserException` with the code in the message when that value is not `ErrorEnum.Success`. Other parts of the service test the same idea with different members: `NotError` in the report code, `None` in point polling, `NonError` in symbol schemas. The enum is being reduced to a single success member, `Ok`, so `Success` probably no longer exists and these helpers stop compiling.

I could add `Success` back as an alias of `Ok`, but that keeps the several-names problem alive. So I switch both comparisons to `ErrorEnum.Ok` and leave the surrounding logic and messages as they are. Because the test here is `!=` rather than an ordering, the numeric value of `Ok` does not matter in this file. Elsewhere, checks such as `> ErrorEnum.Ok` probably assume it is the lowest value, and that still needs a look. Every other use of the old names across the service has to move too. A test should confirm that an `Ok` response does not throw, and that any other code throws a `UserException` whose message includes that code, for both activation and deactivation.